On this form, the code that reads the current line row and the current serial row gets stale values. The constructor keeps the positions of the lines and serials up to date, but this form never sees them. Actions on the selected line or serial should use the row the user is on, as FrmSalesDemo's do.

Today jya and jyc are plain int fields next to jxu, jxv and the others. The constructor keeps PosList and PosDetail as the positions change, but nothing links those to jya and jyc. So jya and jyc hold whatever this form last wrote to them, probably not the live row. Part of the cause is elsewhere: dvList is set to jzx, the header view that dataView2 already tracks, instead of jwx, the lines. I need to point dvList at jwx as well.

I could copy the positions into the fields in each position-changed handler. I would rather turn jya and jyc into properties that read and write PosList and PosDetail. That way there is one storage, matching how FrmSalesDemo keeps arfc and arfe. The other form does the same for intCbHeight and intCtHeight. One edge case: any code that assigns jya or jyc now moves PosList or PosDetail too, so those writes still need a look. A test should move through the lines and serials grids and check that jya and jyc follow each position.